When I save a grading with no grade chosen under Mono, the add-grading dialog closes instead of staying open for me to pick one. The dialog should close only once a grading actually saves. Invalid input or a failed save should keep it open with its message.

Right now btnSave carries DialogResult OK. btnSave_Click tries to undo that when ValidForSave fails by resetting Me.DialogResult to None, and on a successful cgr.Save() it calls Me.Close(). Under Mono, a modal form closes as soon as a button sets its result, so the reset comes too late and the form is already on its way out. The fix is to stop relying on the button's result. On a failed validation I just exit the sub. Only after cgr.Save() succeeds do I set Me.DialogResult = DialogResult.OK, which both closes the form and reports success. The save-error branch keeps showing ErrorsAll and stays open. I also need to check that btnSave's DialogResult property in the designer is cleared to None; otherwise the button still closes the form.

The existing test reads d.DialogResult right after a synchronous Save click, and that doesn't reflect real modal behaviour. It should click btnSave through BeginInvoke and then expect the "Invalid Data" box to appear. It should also confirm the dialog is still there to be cancelled, which proves the form stayed open.